Building the list of samples to load decides whether an in-game or freestyle drum pack is selected by comparing against the enum's default value. That check should use the enum's explicit "no pack" value, so every real pack gets loaded and an unselected pack is skipped.

The method copies `_gameSamples`, then adds the in-game pack's samples and, if it differs, the freestyle pack's samples. "Nothing selected" is currently detected with `default(SamplePackId)`, which is whatever member has value zero. `SamplePackId` has an `Undefined` member, and that is the intended sentinel. If `Undefined` is not the zero member, a real pack is probably treated as unselected and its samples are never loaded. Even if the two happen to match, the default comparison hides the intent and breaks silently if the enum is reordered.

I am comparing against `SamplePackId.Undefined` in both conditions and keeping the duplicate-pack guard unchanged. I should still check where `_inGameSamplePackId` and `_freeStyleSamplePackId` are initialised, so that an unset field actually holds `Undefined`. Otherwise its zero value could now pass the check and index `_drumsSamples` with a missing key. A test should cover three cases: a zero-valued real pack gets loaded, `Undefined` gets skipped, and the same pack in both slots is added once.